Two BGM bugs need fixing. A music source that was looping keeps looping when a non-looping track is played on it. Playing a sound that should briefly duck the background music silences that sound instead of the current BGM. Loop settings and ducking should both apply to the right audio.

When a BGM clip is assigned in the track-switching code, the loop flag is only written when the source is not looping and `isloop` is true. So it can turn looping on but never off. A track played with `isloop` false on a source left looping by an earlier track keeps repeating. I'll make the check fire whenever `bgmSource.loop` differs from `isloop`. I could simply assign `loop` every time, but the guarded form keeps the existing structure.

In the ducking routine, after `source.Play()` the code calls `SetVolumeByName(sourceNameKey, 0)` and stores `sourceNameKey` as `ResName`. That mutes the sound that was just started. The later restore, which uses `_playAudioVolume * BGMYinLiang` and probably runs through `CurDelayResuceBGM` after `delayTime`, then targets that same sound. Both should use `CurBgm`, so the music dips and comes back while the new sound plays at full volume.

I still need to check how `SetVolumeByName` behaves when `CurBgm` is empty or no music is playing. Tests should cover two cases. First, a looping track followed by a non-looping one ends up with `loop` false. Second, during a ducking sound the BGM volume is 0 and is restored afterwards, while the triggered sound stays audible.